Mission stats are read and written everywhere through bare numeric slots in MissionManager.stats, such as stats[3], stats[7] and stats[17] through stats[21]. Nobody can tell from a kill handler which counter a number means without cross-checking the load and save code, and a wrong digit silently feeds the wrong mission or lifetime total. I want every access to the stats array to say what it counts, using the existing names that saving and loading already pair with each slot, with no change to which slot gets bumped or to any gameplay result.

Right now the enemy death path increments the stats array by raw index. It adds the kill's coins to stats[3]. It bumps stats[7] for every destroyed enemy. A switch on type picks one of 17 through 21, and a second switch on byWpn picks 34, 35, 36, 38, 39, 40 or 41. Splash and Mine fall through without a stat. The coast shield code and GUI_Control's finish logic use the same bare numbers. The finish code folds each run slot into its lifetime twin, 7 into 6, 5 into 4, 17 onward into 8 onward, and 34 onward into 26 onward. Readability depends entirely on comments that say things like "7 into 6".

MissionManager's comment says SaveStats and LoadMissions pair slot i with the i-th name of the Stat enum, so the names already exist and already define the layout. The problem is only that gameplay code ignores them. I'll cast the enum members, for example (int)Stat.coinsLocal and (int)Stat.boatsDestroyedLocal, at each access. I considered wrapping the array in accessor properties or changing stats into a dictionary keyed by Stat. Either would touch the save format and every caller's type, and that goes well beyond a naming cleanup. The cast keeps the array, its 61 slots and its float arithmetic exactly as they are.

The risk is in the mapping. Each name has to resolve to the same integer as the number it replaces, which means the enum order must match the existing indices. Cluster Bomb and Cluster Shards both map to 36, so both become destroyedClusterLocal. Cannon was 34, which becomes destroyedDefaultLocal. The shield counter at 37 in Coast is destroyedShieldLocal and has no case in Enemy, which is correct. I also need to confirm that lastMission is 0, missionsFinished is 1, and destroyedBoss_3_Total is 60, so that the 0..60 allocation loop still covers every name.

The same replacement has to happen across GUI_Control (skip price, coin capture, ApplyFinishStats), MissionManager (rank thresholds, weapon unlock, finish payout), and Coast. Any other file that touches stats by number needs a search too. Comments that cite numeric slots should be reworded to use the names so they don't drift.

For tests, a kill of each enemy type and each weapon string should increment exactly the same array positions as before. So should a shield absorb, a run finish that folds local counts into totals, and a save/load round trip. The ideal check asserts that each Stat member's integer value equals the old literal it replaces, so a future reorder of the enum is caught.